The line-wrapping helper WrapText in the RalvoDor namespace tracks how full the current line is in a variable called just `num`. That makes the width logic hard to follow. It should read clearly, and its wrapping output must not change at all.

WrapText walks the input one character at a time. It adds 1.0 for characters that CoreSYS.BoxSelector.isHZ accepts and 0.5 for all others. It appends each character, and once the running total reaches 26.0 it adds "\r\n" and resets the total. A '\n' in the input also resets it. The comments already explain the break placement and the newline reset. The name `num` says nothing about what the value is, so a reader has to work that out from the comments. I will rename it to lineWidth, which matches what the comments describe: the accumulated width of the current line.

This is a pure rename. The increments, the 26.0 threshold, the ordering of append, break and reset, and the return value all stay identical. The parameter `b` defaults to 26 but the comparison never reads it. That probably deserves its own look, and I am not changing it here. A test should confirm that output is byte-for-byte unchanged for pure half-width input, for mixed input that overshoots 26, and for input containing explicit newlines.